The shop upgrade screen's code for reusing pooled list items is cluttered with explicit casts to GameObject that add nothing, and similar redundant casts appear elsewhere in the project. I want them gone so the code is easier to read and no longer trips redundant-cast warnings. Shop behaviour must stay exactly the same.

When ShopUpgrade fills PanelGrid, it reuses a pooled object if one is available. This applies to spclist, clicklist, upgradelist and blanklist. It takes the element at index 0, casts it to GameObject, and then sets its layer, parent and local position. The cast only makes sense if these pools hold untyped objects. They are probably declared as generic lists of GameObject, so the indexer already returns the right type and the cast is just noise. Before I drop the casts I still need to check each of the four declarations. If any of them is an ArrayList or a List<object>, the bare assignment to item will stop compiling.

Removing the cast keeps the same element and the same steps that follow, so the pooling logic does not change. I'm doing the same tidy-up in other files. In DragonStats, the float casts come off the TimeSpan Minutes and Seconds before Mathf.Floor, and I keep the cast on TotalHours. In DataManager, the cast on OfflineTime goes, but I should confirm its type first. The check that matters is a clean build, plus a look at the shop panel to confirm that special, click, upgrade and blank items still fill it.